The using directives at the top of the Metadata model file in CalreVik.Front.UI.Areas.Common.Models.Metadata pull in namespaces the file does not use. This adds noise and extra dependencies. Cut the list down to what the file actually references, without changing behaviour.

Right now the file imports CalreVik.Contracts.Enums.EnumUtilities, Contracts.Enums.ValueListChoices, Front.BLL.MVC.ViewModels.Metadata, BLL.Core.Entities.Meta.Fields.Tools.ToolTechnologies, BLL.Core.Entities.Meta.EnumTypes and Contracts.Classes.TechnologyPictures. As far as I can tell, nothing in the class body resolves a type or extension method from any of them. That makes the file look coupled to tool technologies, enum utilities and picture contracts when it is not. I'm removing those six and keeping the associations, field values, colour and picture helpers, meta entities, service abstractions, HttpContext and the MetadataInstance model namespaces. The same cleanup runs across the Razor views' imports, so this fits that sweep.

The risk with pruning usings is extension methods and ambiguous type names, which can silently bind to a different namespace or fail to bind. For example, an extension from EnumUtilities used on an enum value would break. I'll let the compiler decide rather than go by eye. A successful build with no new warnings is the real test, plus a quick check that the metadata views using this model still render the same.